Several import and export view models and helpers are cluttered with redundant casts: values are cast to interfaces or concrete types they already have, or whose members are already reachable. In the import edit view this happens around raster import files and their error lists, and when a deleted geo object is recorded. The casts make the code harder to read, trigger analyzer noise, and suggest type problems that do not exist. Remove these unnecessary casts across the affected files without changing any behaviour: validation messages, error keys and delete handling must work exactly as before.

In the import edit view model, `ValidateRaster` clears and fills the raster import file's error list. Every access goes through `((IImportFile)node.RasterImportFile).ErrorList`. It does that for the missing or invalid Intrasis code, for a nonexistent object, for a missing class, for a class without a raster geo object definition, for a relation object that cannot be found, for an invalid relation, and for insufficient user rights. The code that reads errors after `ValidateRaster(rasterItem)` uses the same cast to get the `ImportErrorList` under key 0. The geo object delete path also casts `treeItem.GeoObject` to `IGeoObject` before adding it to `deletedGeoObjects`, even though the same value is passed uncast to `GeoObjects.Remove` on the very next line.

None of these casts changes which object is used. They are noise that makes a reader wonder whether `RasterImportFile` or `GeoObject` has some other static type. The fix is to drop the casts and access the members directly. It is a readability and analyzer cleanup, not a behaviour change.

Before dropping the `IImportFile` casts, I have to confirm how `ErrorList` is reached on the type of `RasterImportFile`. If `ErrorList` were an explicit interface implementation, the direct access would not compile. The real trap is a class member that hides the interface one with a different backing list. Then the code would still compile but would write errors to a different list than the one the rest of the import pipeline reads. I still need to check that the public `ErrorList` and the `IImportFile.ErrorList` refer to the same instance. The same check applies to `treeItem.GeoObject`: its declared type should already be `IGeoObject` or convertible to it implicitly, which the uncast `Remove` call suggests but I should confirm.

The same cleanup runs through other files, and each spot needs the same scrutiny. The edit object tree calls `AddGeoObjectToCache` on `EditViewMapDocumentViewModel`, which probably requires the property's declared type to expose that method. The layout legend code reads `SymbolText` and `ValueSymbol` on `layerContainer.Symbol`. The SVG exporter calls `Clone` on `singleSymbol` and sets `Transform` on `textSymbol`. The GIS attribute editor reads `TableFieldProperties` and `GisTableData` on `_externalTable`. The `(object)` casts in the date-or-text conditionals passed to `SetValue` and `SetSingleValue` need extra care. Without them, the conditional needs a natural common type or a target type from the parameter, so I should check how `_dateValue` and `_newValue` are typed and that the resulting boxed value is unchanged. Where a member is reached through an interface, overload resolution or a hidden member could pick a different `Clone` or `Transform`, so I also verify those resolve to the same implementation.

I prefer removing the casts outright to alternatives the code hints at, such as storing typed locals. Extra locals would add lines without adding meaning. Changing the declared types of fields like `_externalTable` is also unnecessary if the members are already reachable, and it would widen the change beyond a cleanup. Other files in the project likely carry similar casts and get the same treatment.

Since the intent is zero behaviour change, tests should pin down the existing outcomes. A raster with `PublicId == -1` still produces one critical error under key 0 with the missing code message. An invalid relation still records its error under the relation object's `PublicId`. A read-only user still gets the rights error. The errors read after validation still come from key 0. Deleting a geo object node still removes it from the import object's `GeoObjects` and passes it to `DeleteGeoObjectNode`. A build with no new warnings confirms the members resolve as expected.